The input-operation classes nested inside the CAD class (wall polygon, wall arc, dimension, and the matching line, room, fixture and equipment ops) are reachable only from inside that class. Other parts of the assembly need to refer to these operation types directly.

Right now KabePolyOp, KabeArcOp and SunpouOp in this file carry no access modifier. As nested types that makes them private to their enclosing class. The sibling files declare CircleCenterOp, RoomRectOp, TateguOp, BihinOp, KabeOp, LineOp and the rest explicitly private. Code elsewhere in the assembly therefore cannot name any of them, for example to check which operation is active or to create one directly. I'm making all of them internal. That exposes them inside the assembly without adding them to the public surface. Making them public would also mean exposing their base types and view-model fields for no clear benefit.

The partial types, TateguOp and KabeRectOp, need the same modifier on every part that carries one, otherwise the compiler rejects the mismatch. So I change every declaration together. I should also check that no nested op I miss stays private while callers now expect it. A compile of the callers that reference these types is the main check. Behaviour should not change.